UINotificationImage keeps three public properties, BackgroundTopColor, BackgroundBottomColor and ShadowColor. They record the colours passed to Create, but they look like dead state: they are set once and don't appear to be read. The UI code should drop this unused, write-only state so the class carries only what it actually uses.

Right now Create copies _BackgroundTop, _BackgroundBottom and _Shadow into three auto-properties with private setters. It then builds the background UIImage, and later child nodes, straight from those same parameters. The properties add nothing to rendering. They are only a record of values that the parameters already supply directly. I'm removing the properties and their assignments and keeping the Create signature as it is, so every caller still compiles and the background colour is still taken from _BackgroundTop. The other option is to keep the properties and make the rendering read from them. That wouldn't remove anything, and the stored values would still be duplicates.

The private setters mean nothing outside the class can write these properties. External reads are still possible, though, so I still need to search the project for any uses before dropping them. This goes together with similar cleanup elsewhere: the unused m_Grid field in UIBaseTableGridRow, PaymentManager's empty Items list, and MenuStore.SelectedItem. No behaviour changes. A test should confirm that a created notification's background still shows the top colour.